The right-click menu on the purchase orders list has an "Edytuj" entry, enabled when exactly one order is selected. That entry should no longer be offered. Every other entry should keep its current order, grouping and enabling rules, so only the edit option disappears.

The context menu is built with a run of m.Add calls. Each entry wraps its handler in dla(...) and takes its Enabled flag from the selection summary k, for example k.dok_ids.Count or k.status_id. "Edytuj" sits in the group after the open and cancel items, next to "Wydziel pozycje dokumentu", and is enabled only for a single selected order. Removing just that one m.Add call is the smallest change. It still leaves "Wydziel pozycje dokumentu" between two separators, so no empty group or doubled separator appears and the other entries keep their conditions. Hiding it by setting Enabled to false would leave a dead, confusing item, so I drop it outright.

cmEdytuj will probably have no menu caller afterwards. I still need to check whether a double-click, toolbar button or other path uses it before deciding to delete it or leave it. A test should check that the menu no longer contains "Edytuj" and that the remaining entries keep their enabling. The new test already covers how the Zaznaczenie summary combines the selected rows.